When an update is installed, the setup download has no time limit. If the connection stalls, the update step waits forever and the app looks frozen with no error. The download should give up within the same bound as the manifest check.

Today the class holds two HttpClient instances. `Http` has a 20-second timeout and fetches the manifest. `Download` uses `Timeout.InfiniteTimeSpan` and fetches the setup exe through `GetByteArrayAsync(info.Url)`. Because of the infinite timeout, a server or network that stops sending mid-transfer leaves the awaited call pending indefinitely. The file is never written, the installer never starts, and `Shutdown` is never reached. The simplest fix is to drop the second client and its comment, and fetch the setup with `Http`. One client and one timeout policy is easier to reason about than a special case.

The tradeoff is real. `GetByteArrayAsync` buffers the whole body, so the 20 seconds covers the entire transfer, not just the wait for headers. A slow but healthy link could now be cut off for a large installer. I still need to check that the surrounding code catches the resulting `TaskCanceledException` and reports it instead of crashing. A test should confirm that a stalled download endpoint ends in a handled failure within that bound and does not launch the installer.